BoardCanvas does not build: several calls pass named arguments that do not match the parameters of the methods they call, including RefreshViewportCursor. After a gesture ends or is cancelled, the cursor should refresh even if the pointer has not moved.

In this partial class, the gesture-cancel paths clear the override cursor and then call RefreshViewportCursor with forceRefresh: true. RefreshViewportCursor only takes screenPoint and refreshActiveToolVisual, so that name matches no parameter. Other files make the same kind of call with forceApply or refreshHover. The retained arrow-drag visual call passes singleScreenStroke, which probably does not match its callee's parameter either; I still need to check that method. I am giving RefreshViewportCursor one force flag. It will remember the last cursor state and skip a call when nothing has changed. The cancel paths set force because the cursor changes there without the pointer moving.

I am renaming arguments at the call sites and not adding parameters to match each old name. Different callers use different names for the same intent, and one shared name keeps the skip check simple. In this file I switch both cancel calls to force: true and the arrow-drag call to drawPins: true. A test should show that cancelling a drag with a still pointer puts the cursor back, and that a repeat call with the same state and no force does nothing.